The method that sets data-resolution limits uses opaque locals named num2 and num3 for the render budget and the cache ceiling. That makes it hard to tell which limit goes to SetLimit and SelectItem. I want the names to say what each value means, with no change in behaviour.

Right now the method reads the maximum voxel cache size into num. It computes num2 as videoMemoryLimit times EvePreferences.VideoMemoryAdjustmentFactor, capped at num, and sets num3 to num. It then calls m_dataResolutionPart.SetLimit(num2, num3) and SelectItem(renderSize, num2, false). The comment already explains that the first value is the render budget capped by the cache size. The names don't carry that, so a reader has to work out which argument is which.

I'll rename num2 to renderMemoryLimit and num3 to cacheMemoryLimit. num stays as it is for now, since only the derived limits are unclear at the call sites. The arithmetic, the cast to long, the Math.Min cap and the argument order all stay the same, so the result is identical. Because the locals are method-scoped, nothing else needs updating, and the existing behaviour is what any test should still confirm.